The return value of determinePieceAction is misleading in this strategy class. The variable is called stillThinking, but it becomes true only once planning has finished. There is also an unused local holding the hex status. Callers and maintainers need the name to say what true means, and it should read the same way across the sibling strategy classes.

Right now determinePieceAction starts with stillThinking set to false. It sets it to true only in the branch where anyPiecesStillWantToMove() returns false, which is also where _state goes back to State.StartStrategy. So true means "no piece wants to move, this turn's planning is finished", the opposite of what the name says. The sibling strategies have the same problem with stillThinking and atLeastOnePieceWantsToMove, so I'm giving all of them one name, done. In the move branch, the result of targetHex.status() goes into occupancy, which nothing reads. I keep the call, because it may have side effects I haven't checked, and just drop the unused local.

The behaviour stays the same. Same states, same single spot that sets the flag, same return point, and nothing changes while _race.isAttacking is true. Callers don't need to change. A test should check that the method returns false while any piece still wants to move, and true on the call that resets to StartStrategy.